When an enemy dies, it rolls to decide whether it drops a battery or a potion. That roll is held in a single-letter variable named `a`, which says nothing about its purpose. Give it a descriptive name so the loot logic reads clearly. The drop odds must not change.

In the death handling, the code sets `erasing` and then draws `int a = Random.Range(0, 5)`. A value below 3 instantiates `battery` at the enemy's position and rotation. A value equal to 4 instantiates `potion`. A value of 3 drops nothing. The comment above the roll already explains that the integer overload excludes the max, and it spells out the 3-in-5 and 1-in-5 odds. The only problem is the name `a`, which forces a reader to trace both `if` checks to learn what it means.

I'll rename it to `dropRoll` in the declaration and in both comparisons, and update the comment to match. I'll keep the two separate `if`s and the exact bounds rather than restructure into an else-if chain. The two conditions can never both be true, so restructuring would gain nothing and would only risk shifting the odds. The variable is local, so nothing else needs to change. There is no behaviour to test beyond the drop distribution staying as it is.